In the species group settings dialog, edits typed into the biomass function grids do not reliably reach the species group. This is worst in the stump grid, where a factor or a from-diameter change can be lost when the user presses OK. Invalid cell input should also be caught. Every accepted change in either grid should end up in the BioMassFunctions data, so the saved group matches what the user sees.

At present both grids are wired to dataGridView1_CurrentCellDirtyStateChanged, which commits the edit and rebuilds BioMassFunctions from both grids. Only dataGridView1 also has CellEndEdit. dataGridView2 has RowsRemoved and nothing else. So a typed value in the stump grid, such as a factor, is written only if the dirty-state path happens to rebuild after the value lands. That path commits mid-edit, so text cells probably never get a rebuild with their final value. I am moving the rebuild into its own method, UpdBioMassFunctions, so other events can call it. Then I attach CellValueChanged (rebuild after a value is committed) and CellValidating (reject bad input before it is committed) to both grids, using the same dataGridView1_ handlers, as the dirty-state handler already is. Adding a separate CellEndEdit to dataGridView2 would fix only that one grid and would still miss values set without an edit session.

Attaching CellValueChanged brings a risk. It and RowsRemoved fire while the grids are being filled, and under Mono also when the handles are created. So UpdatingUI has to stay set until UpdPage has filled the controls, and the rebuild must skip while it is set. Because every edit now writes into XSG at once, the caller must pass a copy so that Avbryt leaves the document as it was. A test should type a factor and a diameter choice into the stump grid, press OK, and check the BMFStump elements.